The HUD scripts carry summary comments that mostly restate what the names and code already say, and some make claims about other scripts that can quietly go stale. These files should read lean, with comments kept only where the code cannot speak for itself.

UIAnimEvents has a class summary saying its animation events pass an EventEnum to the HUD and that the HUD eggs use DoUsedFeedback to pop the object. DoUsedFeedback has its own summary spelling out delay, scaleSize, scaleTime, the punch and its angle convention, and unscaled time. The parameter names already carry most of that. The class summary also claims who calls it, which is a cross-file fact that no compiler checks. Rewording the comments would leave the same drift risk, so I am dropping both blocks. Before I do, I still need to check that the body makes the angle sense and the unscaled timing clear enough without them.

The same cleanup runs through the sibling files. In jEgg, the class summary becomes short inline notes on eggNum and eggType, and the sprite-name example goes. In HUDStyle, the summary keeps only the note about row index and saves. None of this changes behaviour, so no test needs to pin anything. A clean build is enough.